When a user edits a supplier quote and changes its Stock Type (for example Bonded to Duty Paid) and saves, the prices already on that quote keep the old stock type. They then no longer appear when prices are listed for the quote's new stock type. A quote's prices should always follow the quote's stock type.

Saving a quote through SupplierQuote.Save probably updates only the quote row. Each price saved with SupplierPrice.Save seems to keep its own stock type, and SupplierPrice_List filters on stockTypeID. After the quote moves to a different stock type, SupplierPrice_List.Get with the new stockTypeID and that supplierQuoteID probably returns nothing, so the prices look lost even though they still exist. I still need to check whether the price rows really store a stock type of their own or whether the list joins through the quote.

I would fix this where the quote is saved. When an existing quote is saved with a different stock type, its prices should be moved to that type in the same operation, so the two can never disagree. Changing the list to read the stock type from the quote instead would leave old values stored on the prices, and other readers might still use them. Edge cases to handle are a new quote with no ID yet, a quote with no prices, and a save that leaves the stock type unchanged, which should change nothing. The test sets up a supplier, order and quote with AddSupplierAndOrder, saves one price on the quote, then saves the quote with stock type 1. It asserts that the save succeeds and that exactly one price is listed for stock type 1 on that quote.